The loop-detection and scoring code in GameFieldController is hard to follow because of its naming. One local variable counts the cells cleared by a loop but has a name that looks like a cell index. Another holds the cluster id found on each side of the new tile, but its name is almost the same as the field that holds direction offsets. The field's comment also calls the offsets "up, left, right, down", which depends on how the board is drawn. I want clear names and comments so the code can be reviewed safely, with gameplay and scoring unchanged.

In the marking step, the method first collects, for each of the four sides of the tile just placed at itsMoveCell, the cluster id of the neighbour that links back to it. These go into a four-slot local array that starts at -1. It then compares the slots pairwise. When two open sides reach the same cluster, both get a chain flag. If a loop is found, it walks all 64 cells, highlights every cell whose itsClusterTable entry equals itsMoveCell, and counts them in MarkCell. That count goes to itsScoreManager.GameLoop together with theLoopCount, and it drives the bonus max(count - 20 + loops*5, 0). If no loop is found, every unflagged neighbour cluster is merged into the new tile's cluster through LinkCluster.

The logic holds up, but the names do not. MarkCell reads like a cell index, yet it is a running total of cells cleared by the loop, and it is also the value the score manager receives. The local theNeighborTable differs from the field itsNeighborTable only by its prefix, but they hold different things. The field holds offsets (-8, -1, 1, 8), while the local holds cluster ids, one per side. A reader seeing theNeighborTable[a] next to itsLinkTable[theTile][(a+2)%4] could easily read it as an offset lookup. The field's doc comment says "up, left, right, down". Whether -8 means up depends on how the board is rendered, so that wording risks a misreading.

My plan is to rename the locals and fix the comment, and to change no logic. MarkCell becomes theLoopLength, which fits the local naming style (the "the" prefix for locals, "its" for fields) and says what the number means when passed to GameLoop. theNeighborTable becomes theNeighborCluster, which names what it stores and no longer looks like the field. I will reword the field comment in terms of row-1, column-1, column+1 and row+1, which follows directly from the offsets on an 8-wide board. I will not rename itsNeighborTable itself, because it really is a table of neighbour offsets, and other methods in the class probably use it. Both variables are locals inside this method, so the renames cannot reach anything outside it. The compiler will catch any use I miss.

The edge cases to keep are the ones the code already handles. The -1 sentinel still means "no linked neighbour". The a<3 / b=a+1 pairing stays the same. The no-loop merge still skips flagged slots and negative entries. The direction indexing, including (a+2)%4 into itsLinkTable, stays exactly as it is. I will not change any comparison or constant.

Since this should be a pure rename, a test should check that behaviour is the same. Placing the same sequence of tiles must give the same highlighted cells, the same values passed to GameLoop, and the same itsTileReward. For example, a move that clears 18 cells in 2 loops should still add 8 pieces. A move that touches several clusters without closing a loop should still merge them so that a later loop is found by id equality.